The crew roster and the EVA maintenance crew list give no sign of whether a kerbal is kaffeinated. A player who is picking an engineer to send out, or checking who on a station has had coffee, has to look somewhere else to find out. Each kerbal row should show a coffee status icon under the profession line when that kerbal is kaffeinated, and no icon when they are not. Both rosters should use the same marker. The icon should carry no text, so the rows stay compact. The host-run screen tests need to expect the icon where it appears.

Today a crew row in the roster shows the name toggle and then the profession and level line from #Koffee_Crew_ProfessionLevel. After that come the row details, such as #Koffee_Crew_Row, the other-state line and the research specialties. In the EVA maintenance candidate list the row goes straight from the profession line to the Depart button. Neither list draws anything for coffee state. I want a small image element between the profession line and whatever follows it. Its texture is named KoffeeStatus, and it is shown only for kaffeinated kerbals. The screen dump prints images as their texture name in brackets, so tests will see "[KoffeeStatus]" in that spot.

I could add a localized text line, for example a "Kaffeinated" label. But the rows are already dense, and an icon fits better beside the existing komfort bar. Another option is to append the state to the ProfessionLevel string. That would change a localization key that other rows and tests depend on, so I'll avoid it. The icon should be drawn the same way in both lists, probably through one shared helper, so the maintenance panel and the roster cannot drift apart.

On edge cases: non-kaffeinated crew must show nothing at all, not an empty placeholder. Otherwise the exact-sequence assertions for Sam and Gus, which go straight from ProfessionLevel to OtherState, would break. In the maintenance test Bill is the only candidate offered to depart, and he gets the icon before the Depart button. The "Depart" count of one must still hold, and the icon text does not contain that word. In the roster test Bob gets the icon between ProfessionLevel and his #Koffee_Crew_Row line. I'll add a short comment there saying that Bob shows it and Sam and Gus do not. Other screens in the project also start printing image placeholders. I should check that the rendering of untextured images as "[white]" stays consistent wherever those screens appear.